Building, story and apartment properties cannot be edited in the properties dialog today, because none of them supplies a dialog page. Users need to change a building's name and base level (and the equivalent story and apartment settings) through that dialog, the same way other objects already work.

Right now BuildingProperties derives only from BaseProperties. It holds objectName and baseLevel and can copy them to another instance and clone itself, but it doesn't offer any page to the dialog machinery. I'll have it implement ICyDialogPageProvider. Its AddDialogPages will hand a new BuildingPropertiesPage and the object itself to ModelPages.AddPage, and return that call's result. Routing through the shared helper, instead of having each class register its page on its own, keeps building, story and apartment consistent, since they all get the same treatment.

The page reads ObjectName and BaseLevel into a text box and a numeric editor. It writes them back when the dialog data is applied, and reports InvalidData if Data isn't a BuildingProperties. A test should open the page on a building and pin down two things: edited values round-trip into the properties, and a mismatched data object is rejected.